The message box API names the Point parameter of `IMsgBoxProvider.Show` inconsistently and misleadingly. The interface calls it `parentWindow`, the implementation calls it `centerlocation`, and the point is really the screen location of the box. Callers and IntelliSense should see one accurate name.

The interface declares `Show(Point parentWindow, …)`, and its doc comment says the Point places the box rather than naming an owner window. The explicit implementation calls the same parameter `centerlocation`. It sets `StartPosition` to `FormStartPosition.Manual` and assigns the point straight to `msgBox.Location`. That puts the form's top-left corner at the point, not its centre, so both names are misleading. I'll rename the parameter to `location` in the interface and in the implementation. I considered making the behaviour match "center" by offsetting by half the form size. That would change where existing callers' boxes appear, so the name should follow the code instead.

Any callers that pass this argument by name (`parentWindow:`) will break, so those call sites need a look. While I'm at it, I'll fix the `physcialAddress` typo in `PhysicalAddressChangedEventHandler`. A test could pin down that `Show` places the form's `Location` exactly at the given point.